RetryWWW throws a null reference when its progress is read while it is still waiting for carrier-data permission, because no request has started yet. It also fails when retries run out and no query request was supplied. Both cases should degrade gracefully: report zero progress, and keep retrying.

The progress getter returns 1 in one earlier state and otherwise reads m_www.progress. A comment there already notes that m_www is still null during WaitAllowCarrierData, yet the code dereferences it anyway, so any UI polling progress before the first attempt hits a null reference. The simplest fix is an explicit state check that returns 0 for WaitAllowCarrierData before touching m_www. I prefer that over a generic null check because a null m_www in any other state would point to a real bug, and that should not be masked.

StartWaitOrQueryRetry goes to the query path once m_tryCountWithoutQuery reaches TryCountLimitWithoutQuery. That path probably relies on m_wwwQuery, and callers may not supply one. When m_wwwQuery is null it should fall back to StartWaitRetry instead. Tests should check two things. Progress should read 0 before any attempt. And when the limit is exceeded without a query object, the class should keep doing plain wait retries without throwing.